CoolButton misbehaves in a few ways. If a button has an up image and a down image but no mouse-over image, it keeps showing the down image after a left click is released. It should go back to its up image. Painting also fails when TransparentPixel falls outside the image, for example a 4×4 up image stretched over a 40×40 button with TransparentPixel at (20, 20). The button should still paint. It also leaks GDI objects on every paint and region update, which wears down long-running forms. All three should be fixed.

OnMouseUp only swaps the image back when the left button is released and _mouseOverImage is set. Pressing puts the down image in place, so a button with only up and down images stays stuck on the down image. I will keep the existing priority: the mouse-over image wins when it is present. Otherwise, on a left release, I restore _upImage if it is set. I am not changing the right-button case or how OnMouseDown behaves.

DrawImage copies the image into a Bitmap and calls GetPixel at TransparentPixel to choose the colour that MakeTransparent removes. TransparentPixel is probably set relative to the control's size, not the source image's size. With a small image, GetPixel then gets coordinates outside the bitmap and throws. The fix is to clamp each coordinate into the range from 0 to the copy's width or height minus one. That way a pixel outside the image picks the nearest edge pixel instead of throwing. I am choosing this over rejecting bad TransparentPixel values in the setter, because the image can be changed after the pixel is set.

The leaks are straightforward. The GraphicsPath is passed to new Region, and the Region keeps its own copy, so I can dispose the path right after. The background SolidBrush in OnPaint, the imageCopy at the end of DrawImage, the temporary transparent brush, and the graph and bitmap in the image-region setter can all be disposed. DrawText needs care. When the control is disabled the brush is SystemBrushes.GrayText, a shared system brush that must not be disposed. So I only dispose the brush when Enabled is true, which is the branch where it is probably created locally. That is worth checking before I rely on it.

I want two tests. The first raises OnMouseDown and then OnMouseUp with a left button on a button that has only ImageUp and ImageDown. It checks that Image is the down image after the press and the up image after the release. The second paints a 40×40 button with a 4×4 ImageUp and TransparentPixel at (20, 20) into an offscreen Graphics, and passes if no exception is thrown. Both tests can call the protected handlers through reflection on Control, so no form is needed.